Two tutorial bugs need fixing. Closing the power-ups menu a second time while the upgrades tutorial message is showing should leave that message on screen. And if a player quits to the title before the first tutorial message appears, the war room's intermission message should still show when they return. Both stop players from losing tutorial guidance.

The existing power-ups tutorial test opens and closes the power-up menu once, then checks that ID_POWERUP_MENU_10 is gone and that the GROUP_POWERUP_MENU bit is set in the TUTORIAL pref. The gap is what happens next. The player opens Upgrades, closes it, reopens PowerUp and closes it again. That second close probably runs the same cleanup that hides the current tutorial message, so it removes the upgrades message, which belongs to another group. The fix should be in the tutorial code, which still needs a look. Closing a menu whose group has already finished should not dismiss a message from a different group.

The second bug is about state left behind by quitting to the title before the first message has shown. I suspect it marks the war-room group as seen, or leaves some flag set, so the message is skipped after returning. I'll extend the existing test with the reopen-and-close sequence and assert that ID_UPGRADES_MENU_1 is still on screen. I'll also add a test that pauses, quits, confirms, checks that Engine.activeScene is "title", re-enters, and asserts that ID_WARROOM_INTERMISSION_1 appears.